Mail numbers are 64-bit, but the mailbox narrows them to int along the way. This happens when a row is populated, and again when the rune, item, jewelry-select and nickname-change dialogs are opened from a mail. A mail numbered beyond the int range wraps, so its number no longer matches the real one. Claims and selections could then name a different or nonexistent mail. The full mail number should reach the receive callback and every selection dialog unchanged.

Today MailBoxListRenderer.setData stores `(int)data.MailNO` into m_rendererIndex, a long field. The field's own comment admits that large numbers wrap before they reach mailNo or the callback. MailBoxDialog then keeps m_receiveMailBoxIndex as a long, but casts it to int again for CreateRuneSelectDialog, CreateNameChangeDialog, CreateJewarlySelectDialog and CreateItemSelectDialog. The comment in OnCreateRuneSelectDialog even says the narrowing is deliberate for those dialogs. The cause is not only in MailBoxDialog. The whole chain takes int: the AttachComponent factory methods, ItemSelectDialog.SetData (both overloads) with its m_mailNo, JewelryItemSelectDialog.OnSetData and m_mailNo, and NameChangeDialog.SetData and m_stackItemID.

Keeping the casts and adding range checks would still lose the mail, so I widen everything to long. That covers the factory parameters, the dialog fields and the SetData/OnSetData signatures. Then I drop the casts in MailBoxDialog and the renderer, and rewrite both comments. Parameters that are really table ids stay int, such as selectedRunID, itemType and the jewelry `id`. Those are not mail numbers. The confirm callbacks are already Action<long>, so they need no change. NameChangeDialog passes m_stackItemID on as MailNO when it sends character data, so I should probably check that the packet field there is long as well. The same check applies to wherever the select dialogs send m_mailNo.

A test should pin the renderer path directly. Build a MailBoxListRenderer, give it a mail whose number is above int.MaxValue (5000000000), trigger OnButtonClick, and assert that the callback receives exactly that long value.